The window's palette is defined twice: once as private colours on AgentWindow and again in a separate ControlColors set used by the custom controls. The two copies can drift apart. Give the window and its controls a single palette. The icon buttons should also stop depending on a "no-localize" tag.

At the moment IconActionButton, BottomNavigation, AssistantOrb, RegionSelectionView and GradientSurface take their colours from ControlColors (Accent, AccentSoft, Ink, Muted, Surface, Canvas). AgentWindow keeps its own private static readonly copies of the same six colours. I want AgentWindow to be the one owner, so I'll make those six fields internal and point every control at AgentWindow.AccentColor, AccentSoftColor and the rest. The other option is to have AgentWindow read from ControlColors, but that would still leave two names for one palette. Once nothing references ControlColors, I'll remove it, and I need to search the project for any remaining uses first.

IconActionButton also sets Tag = "no-localize" so that localization skips its glyph text. I'm dropping that tag. The doc comment will say instead that a glyph has no translation, so localization leaves it alone and translates only the tooltip. Before relying on that, I still need to check how the localization pass treats text it can't find, so I can confirm glyphs come through unchanged. A test should check that a glyph button keeps its Text after localization and that its colours match the AgentWindow values for both primary and non-primary buttons.